In AlphaTween, the field holding the fade rate has an unclear name, `fjg`. Readers can't tell that it is the alpha change per second used by both fade directions. Give it a descriptive name so the fade logic is easier to read. Behaviour must not change.

Start computes (to-from)/time once and stores it in a private float named `fjg`. Update then adds it, scaled by Time.deltaTime, to panel.alpha when bForward is set and startTime has been reached, and subtracts it the same way when bBack is set. The name is unclear and says nothing about units or purpose, although the nearby comment already calls it a rate in alpha per second. I'll rename it to alphaPerSecond, which matches that comment and makes each Update line read as a rate times elapsed time.

This is a pure rename, so I am not touching the rate being fixed in Start, the division by a time of 0, or the missing stop at a bound. The comments already document those, and they belong to separate work. The field is private, so no other script in the project should reference it, but a quick search for the old name is cheap. Unity serializes only public or [SerializeField] fields, so this rename should not affect saved scene data. No new test is needed beyond checking that forward and back fades still change alpha at the same rate.